When a re-employed person's record is missing a last appointment date, last resign date or resign capture date, updating their employment history fails with an unhandled conversion error. Instead, the user should get a clear message saying the date is missing and must be entered by an administrator, and nothing should be written.

Right now UpdateEmploymentHistory converts txtLastAppointmentDate, txtLastResignDate and txtResignCaptureDate with Convert.ToDateTime at the top of the method. The comment already says an empty box throws there before anything is written. The exception just propagates, so the user sees a raw error. Whatever the caller does with it probably needs a look, but it is not a useful answer for someone who simply lacks a date in the record. The fix is to wrap those three conversions in a try/catch. On failure it shows a MessageBox titled "Invalid Date" telling them an administrator must enter the date, then returns early. That keeps the guarantee that nothing is written.

I am using try/catch rather than TryParse because it matches the existing Convert.ToDateTime style and is the smallest change. The caught message goes unused. txtNewEmployDate is converted after this block and is still unguarded, so a bad new appointment date still throws as before. The caller may also assume the history update succeeded after an early return, which needs checking. A test should blank each of the three boxes in turn and assert that the message appears and no history is written.